The attached-property accessors in our dependency object helper class (IsSelected, IsUpdateableElement, UpdateStatus) can only be called as static helpers, so code-behind has to write something like DependencyObjectExtension.SetIsSelected(element, true). The class lives in an Extensions namespace and is named like an extension class, yet callers cannot write element.SetIsSelected(true) or element.GetUpdateStatus(). Please make these getters and setters callable directly on any DependencyObject instance. Existing static-style calls and XAML attached-property usage must keep working, and passing null must still throw ArgumentNullException with no parameter name.

Today the class holds ordinary static Get/Set pairs for three attached properties: IsSelected and IsUpdateableElement, both bool, and UpdateStatus, an object. Each accessor checks the DependencyObject for null, throws a bare ArgumentNullException, and otherwise calls SetValue or GetValue with the matching registered property. For IsSelected and IsUpdateableElement the lines show PropertyMetadata with a false default and a shared PropertyChangedCallback, and UpdateStatus probably registers the same way. Nothing in the accessors is wrong. The friction is only at the call site, because the first parameter is not marked as an extension receiver.

The smallest fix is to add the this modifier to the first parameter of all six accessors. I would rather not add separate instance-style wrappers next to them. That would double the surface, and the doc comment promises the null behaviour holds for every getter and setter, so two sets of methods would have to stay in sync. Keeping the names Get/SetX with the DependencyObject first also keeps the signatures the XAML attached-property convention expects, so markup bindings and DependencyObjectExtension.SetIsSelected(obj, v) calls still compile and run the same. The null check stays. Calling an extension method on a null reference still reaches the method body, so element.SetIsSelected(true) with a null element still throws ArgumentNullException and does not throw a NullReferenceException.

For this to compile the class must be static, non-generic and not nested. I need to confirm that in the declaration above these members. Callers that want the new syntax also need the Extensions namespace imported. It is worth checking whether any other static class in scope defines extension methods with the same names on DependencyObject or a subtype, because that would make calls ambiguous. Tests should call each accessor both ways and get the same stored values. They should check that the defaults read back false for the two bool properties, and that a null receiver throws ArgumentNullException with a null ParamName.